On the email configuration page, submitting the form with the password field left empty wipes out the stored email password, even though validation accepts an empty field once a password exists. The same happens to the Graph API app secret. Saving other settings should never silently erase a stored credential: an empty secret field should keep whatever value is already saved.

Right now the validation says a password is required only when none is stored, and it accepts an empty Input.Password when latestConfiguration already holds an EmailPassword. The settings object is still built with EmailPassword = Input.Password, though, so that accepted empty value overwrites the stored one. The comment above the check even admits that an empty field replaces the stored value. GraphApiAppSecret has the same problem because it is copied straight from Input.GraphApiAppSecret. The form probably does not echo secrets back to the browser, so any save that leaves these fields alone blanks them.

The fix belongs where the settings are built. For each secret, if the submitted value is null or empty, I fall back to latestConfiguration?.EmailSender's stored value, and otherwise I use what was submitted. Null-conditional access covers a first-time configuration, where the fallback is just null. Validation already stops a new configuration with no password, so the combination holds. I'll rewrite the comment to say that an empty field keeps the stored value. A consequence is that a secret can no longer be cleared by blanking the field; that seems acceptable for now. Tests should check that an empty password or secret keeps the stored value, that a non-empty one replaces it, and that a new configuration with no password still fails validation.